The map view code no longer compiles against the current CommonLib. It still refers to status, event and capability names that CommonLib has since replaced. It also does bitwise checks on camera capability and unit status values, and passes a map object's stored object, in forms the compiler now rejects. The map needs to build again and keep its existing behaviour: PTZ cameras are recognised as PTZ, units show as connected or disconnected, camper-info and config-update events do not raise the alarm flag, and link icons still get their sub-kind and linked map name.

The map code makes the same decision in several places: whether a camera is PTZ-capable. It masks `Capability`, or the cached `m_UnitCap` on a list entry, with `CAMERA_CAP_TYPE.CAP_PTZ` cast to long and compares the result with that same value. It decides `bConnected` by masking a `BaseUnit`'s `Status` with `SYSTEM_STATUS.ST_CONN`. It sets `m_bAlarmEvent` when an event log's `m_nType` is not one of six `CL3000_EVENT` codes for camper info, camper search, camper notify and config update. It sets `m_ObjectSubKind` by passing `ObjectInfo.Obj` straight into `GetMapObjectSubType`.

The common cause is that CommonLib's types have moved. Connection status now lives in `ENTITY_STATUS`, where `CONNECT` is the connected bit. Event codes now live in `LOG_TYPE`, which gains the six camper and config entries. `CAMERA_CAP_TYPE` is now a ulong enum whose `CAP_PTZ` maps to `ENTITY_CAPABILITY.PTZ_CONTROL`. `Capability`, `Status` and `m_UnitCap` are probably typed as enums now rather than longs. C# will not apply `&` between an enum and a long, so each of those expressions fails to compile. `ObjectInfo.Obj` is probably declared as a more general type than the `BaseObj` that `GetMapObjectSubType` expects.

My fix is to change the expressions in this file rather than the types in CommonLib. I cast the left-hand operand to long so both sides of the `&` are long, as the right-hand side already is. This matches a relay check elsewhere that already masks `(long)Status` against `(long)ENTITY_STATUS.RELAY_STATUS_OP_ON`. I swap `ST_CONN` for `ENTITY_STATUS.CONNECT` and `CL3000_EVENT.*` for `LOG_TYPE.*`. I also add an explicit `(CommonLib.BaseObj)` cast on the argument. I could instead add overloads, or change `Capability` back to long, but that would ripple through CommonLib and every other consumer. The aliases CommonLib is growing (`CAM_MAP_ICON`, `CAP_PTZ`, the `LOG_TYPE` camper entries) suggest the intent is for callers like this one to adapt.

There are edge cases to weigh. `ENTITY_STATUS` has `NONE` and `DISCONNECT` both at 0, but the connected test only masks with `CONNECT` and compares either to `CONNECT` or to 0, so that shared value does not matter here. The new `LOG_TYPE` camper entries are implicitly numbered after `U_EVT_SENSOR = 10147`. The comparison is by name, so the filter is correct as long as the logs arriving here are decoded into those same `LOG_TYPE` values; how `m_nType` gets filled still needs a look. The `BaseObj` cast adds a possible failure point for objects that are not `BaseObj`. Two statements later the code already casts `ObjectInfo.Obj` to `Layout`, which probably derives from `BaseObj`, so the link-icon path gains no new way to throw.

Other pieces have to land with this. CommonLib needs `CAMERA_CAP_TYPE`, the `LOG_TYPE` additions, and the `MAP_OBJECT_TYPE` icon entries this file already uses, such as `CAM_MAP_ICON` and `CAM_STATIC_ICON`. A sibling map file needs its `CONST_KEY.VK_SHIFT` references moved to `Keys.ShiftKey`, plus using-aliases for `ENTITY_STATUS` and `LOG_TYPE`. The relay check elsewhere needs its parentheses fixed so the mask is applied before the comparison. I should also search the rest of the project for any remaining uses of `SYSTEM_STATUS` or `CL3000_EVENT`.

A test should pin down these behaviours. A camera whose capability includes `PTZ_CONTROL` is treated as PTZ, and one without it is not. A unit whose status has the `CONNECT` bit gets `bConnected` true, and one without it gets false. Each of the six camper and config `LOG_TYPE` events leaves `m_bAlarmEvent` untouched, while another event type sets it. A link icon built from a `Layout` still gets its sub-kind and `LinkedMapName`.